The zlib stream wrapper used for Flate compression and decompression has names that say nothing about what it does. The class is called PcitureSettings, and its methods are TestBitmap, RemoveSolution, ReplaceEditor and CloneDevice. Anyone reading the inflate, deflate, TIFF strip and line-writing code cannot tell what each call does. I want the wrapper and its operations to have plain names that match their behaviour, with no change in behaviour.

The wrapper owns a stream, a FlateMode and a compression level, and it creates its ZlibCodec lazily. Its own summary already says what two of the methods do: TestBitmap pulls stream bytes through the codec, and RemoveSolution pushes caller bytes through it; RemoveSolution also returns the codec's leftover InputAvailable. ReplaceEditor flushes, and it returns early if no codec was ever created. CloneDevice drops the codec. At each call site, such as the inflate loop that rewinds input.Position by the returned remainder, the reader has to learn this mapping. I'll rename the class to ZlibStreamCodec and the methods to Read, Write, Finish and End, after the zlib vocabulary. The doc comments and the constructor comment that mention the old names need the same update. A thinner wrapper or a switch to a framework deflate stream is another option, but that could change return values and flushing. A pure rename keeps every signature, including Write's int return and the Finish-then-End order.

Every user has to change with it. That covers the two inflate helpers in this file, FlateWriter, LineHelper and the TIFF strip compressor and decompressor. I still need to search the project for any other reference to the old names. No behaviour changes, so the existing round-trip tests should pass unchanged. A small test should still pin down three things: deflate followed by inflate gives the input back, Write returns the unconsumed byte count used for rewinding, and Finish on a wrapper that was never written to does not throw.